Tests build UI widgets and scene assets by hand. They create a bare GameObject, fill serialized fields through reflection, and attach child components themselves. Those fixtures can drift from how the real prefabs are set up. The tests should use the widgets as actually configured in the project, so that they exercise real behaviour and stay short instead of re-creating prefab wiring in every test.

The quantity widget test creates a new GameObject, adds a QuantityWidget, and fills its serialized fields with EngineHost.FillSerializedFields. It then forces _contentIsCurrency to true and _initialValue to 1000, so it checks currency formatting ("1 000" followed by the Gredit suffix) on a configuration that no real prefab necessarily has. Other tests do the same kind of manual wiring. One builds a long-list item view and attaches a label to _labels by hand. Another creates a logistics range indicator with a MeshRenderer and a "Range" material. I want each test to get the component from the project's prefab instead, with Prefabs.Instantiate or Prefabs.Build. That way the fixtures match production, and the setup boilerplate goes away.

Once the widget comes from a prefab, the quantity test checks that prefab's real configuration. The comment names it as the commerce cart row's amount. That is probably not a currency field and probably starts at zero, so the expected texts become plain digits: "0", "25000", "-3500". The test name drops "AndFormatsMoney". Money formatting still needs a test of its own against a prefab that really is currency, and I need to check where that belongs. The test should still pin down that setting the current value again reports nothing. It should also pin down that SetQuantityWithoutCallback updates the value and the text without raising ValueChanged, and that setting that same value afterwards is also no change. The negative -3500 should render as "-3500", and 0 should be reported when it really is a change.